Text truncation and ellipsis placement go wrong when a Text component uses bold or italic styling. Width is measured as if the text were regular, so styled strings are cut too late and overflow. Wrapping to a limited number of lines also mishandles the character that overflows a line. Measured widths and cut points should match what is actually rendered.

In this class, both the loop that finds where to cut the string and the helper that sums a string's width call myFont.GetCharacterInfo with only the character and text.fontSize. That returns metrics for the normal style. Bold glyphs are usually wider, so the summed advance is too small, the maxWidth comparison passes too late, and the text spills past its box. The fix is to pass text.fontStyle in both places so the advances match the rendered glyphs. The same measuring helper in TextUtils needs the identical change. It probably also needs a check that characters get requested into the font texture with that same style, or the lookup may fail for styled glyphs.

The multi-line truncation loop has a second problem. When charLineWidth overflows, either on any line or on the last line once suffixWidth is reserved, it runs i-- so the overflowing character is processed again on the next line. I think the surrounding branch already carries that character into the new line, so stepping back probably handles it twice. I'll remove the step-back and keep the comment that the character starts the next line or is cut off, but first I'll confirm how the branch resets the line width.

Tests should check three things. A bold string should be cut exactly where the rendered text overflows. A maxLine-limited string should show the boundary character exactly once, never duplicated or dropped. The ellipsis should still fit on the last line.